Device configuration file paths are built by gluing hard-coded backslashes onto the program folder. This ties storage to one platform's separator and breaks if the folder string ends with a separator. The devices folder and per-serial file paths should be built portably, consistent with how the device list and templates locate them.

Right now GetDeviceFileName concatenates SLibX.DirName, "\\devices\\", the serial and ".xml". The method that makes sure the devices folder exists builds its path the same way. The device manager and the templates manager already use Path.Combine for the same "devices" and "templates" folders. The tests also point SLibX.DirName at a temp folder and check for devices/[serial].xml with Path.Combine. So the saving side should build its paths the same way, or the reader and writer could disagree. A separator doubled or missing at the join is the likely failure.

I'll switch both places to Path.Combine and leave the rest of the behaviour alone. There is still one file per serial, the Directory.Exists check stays before CreateDirectory, and equal serials still overwrite each other's file. I could pull the "devices" name into a shared constant, but the manager keeps its own private one, so I'll keep this change small. A test should save a model and find the file at Path.Combine(SLibX.DirName, "devices", serial + ".xml"). A fresh manager should then load it back.